Ship sprites sometimes fail to update when the damage fraction lands just above a band boundary. A value like 0.755, 0.505 or 0.255 falls between the current damage bands, so no sprite is assigned and the ship keeps showing its previous state. This happens for player ships, including the mirrored/shielded variant, and for enemy ships. Every value from 0 upward should map to exactly one damage sprite, with the band edges where they are today.

In Ship_parameters, Destruction_Percent comes from Shots_Got divided by Shots_Max as a float. The bands test >= 0.76f, then >= 0.51f with <= 0.75f, then >= 0.26f with <= 0.5f, then >= 0f with <= 0.25f. That leaves open gaps between 0.75 and 0.76, between 0.5 and 0.51, and between 0.25 and 0.26. A ratio in one of those gaps matches no condition, so the SpriteRenderer keeps whatever sprite it had. The Mirror/Defence_Shield branch uses the same thresholds with the Ship_Icons_2 indices in a different order, so it has the same gaps.

I'll make each lower bound a strict comparison against the upper bound of the band below it: > 0.75f, > 0.5f, > 0.25f. The bands then meet with no gaps and no overlaps. The exact boundary values 0.75, 0.5 and 0.25 still fall into the lower band, as they do now. I could turn the chain into else-ifs, but keeping the existing structure and only fixing the bounds changes the least and keeps both branches easy to compare. Values below 0 still match nothing, and I'm leaving that alone. Enemy_parameters.Calculate_Ship_Visual_Distruction repeats the pattern on Health over Health_Max, so it gets the same fix. A test should feed values inside the old gaps (for example 0.755, 0.505, 0.255) and the exact boundaries, for both the plain and Mirror/shield paths, and check which Ship_Icons_2 index is chosen.